When a file fails to load or save in the editor, file handles are left open and the application keeps acting as if the load worked. After a read error, Save stays available on a file that was never parsed. A failed write also leaves the file locked and is silently swallowed. Handles should always be released, and failures should stop the user from saving bad data and reach the caller.

In the read path, the Reader is closed only at the end of the try block. Any exception while parsing skips that close, so the handle leaks and the file may stay locked. The catch only shows a message box, so SaveToolStripMenuItem stays enabled even though the fields were never filled from the file. I'll move the close after the conditional block so it runs on both success and failure, and disable the save item in the catch. A finally block would also work, but the Reader seems to be created before the condition, so closing after the if covers the branch where the condition fails too. I should confirm that it is created unconditionally.

In WriteFile, IO and Reader are opened before the "542003011" check on ToolStripStatusLabel2. When the check fails they are never closed. On an exception during the write, both closes are skipped. I'll create them inside the if block and close both in a finally. I'll also rethrow after the message box so callers know the save failed, for example so they don't report success. That means each WriteFile call site needs checking for how it handles the exception now coming out. Tests should confirm the file can be reopened after a failed read or write, that Save is disabled after a read error, and that a write error reaches the caller.